Stock and service lookups break or give wrong numbers in several cases. On SQL Server the product list fails because the null handling in the stock query uses a form SQL Server does not accept, and the form meant for SQL Server is used on the other database type instead. Stock totals can come out wrong when two contributing rows happen to be identical. Filtering stock by bill date or product code builds invalid SQL. Searching services by both category and service ID produces a second WHERE. All of these should work, so that stock remainders and service searches are reliable.

The StockManager constructor picks the null-handling expression by database type. The defaults use IIF(ISNULL(x),0,x), which relies on a one-argument ISNULL. The two-argument ISNULL(x, 0) is the SQL Server form. The code swaps to it when DatabaseType is OLEDB, which is backwards: SQL Server gets the one-argument call and fails, and OLEDB gets a two-argument call it probably does not accept. The condition should test eDBType.MSSQL, and the comment should say so.

The remain subquery combines move-in remainders and negated type '6' move-outs with UNION, then sums per ProductUnitID. Plain UNION removes duplicate rows. If two branch rows share the same ProductUnitID and Quantity, one is dropped before the SUM, and the remainder is wrong. The intent is a sum over every contribution, so it has to be UNION ALL. The parameterised remain query built further down has the same flaw and gets the same fix.

That parameterised query has more problems. The BillDate branch appends to SFW after _SelectMoveOutAdjust. That select ends in GROUP BY ProductUnitID, so " AND MoveOutUpDateDate <= BillDate" lands after the GROUP BY, which is not valid SQL. It also compares against the bare name BillDate, not the @BillDate parameter. PW goes straight after _SelectMoveInRemain the same way. Since _SelectMoveOutAdjust reuses fMoveInRemain, _SelectMoveInRemain probably also ends in GROUP BY, so PW lands after it too. I could rebuild the two selects with separate WHERE and GROUP BY pieces, but they are shared strings used by _SelectRemain and _SelectProduct. Injecting the filter text in front of " GROUP BY" with Replace keeps them as one definition. The move-out select already has WHERE MoveOutReferenceDocType = '6', so SFW starting with " AND" fits there. One edge case needs checking: Replace hits every " GROUP BY", so _SelectMoveInRemain must contain only one. I should also confirm that fWhere starts as a WHERE keyword and that the move-in select has no WHERE of its own.

The ProductCode branch appends with Where rather than fWhere and never advances fWhere. With only a product code set, the text lacks the keyword the first condition needs. With both filters set, the join depends on whatever Where holds. It should use fWhere and set fWhere to " AND " afterwards, matching the BillDate branch. The existing Where assignment can stay. It also feeds fPW, which still needs a look to see how it is built.

In the service search, the ServiceCategoryID filter appends with wh but does not advance it. The existing comment admits that when ServiceCategoryID and ServiceID are both nonzero and no earlier filter set wh, the query gets two WHEREs. Setting wh to " and" after the category condition fixes that and follows the pattern the other filters probably use. The comment should then describe the new behaviour instead of warning about ordering.

Tests should cover several cases. The product select should run on SQL Server, and the OLEDB path should keep the IIF form. A product whose move-in and move-out rows would collide under UNION should keep the full sum. The remain query should run with only BillDate, only ProductCode, and both, and the date cut-off should apply to move-outs through @BillDate. A service search with both category and service ID should produce a single WHERE and return the matching service.